In PlayerController, the private field that caches the PlayerIdentifier component is spelled with an odd mixed case, "myPlayerIDentifier". The parameter of MakeGhost is named "mde", which tells a reader nothing about what the bool means. Both names slow down anyone reading or searching the class. I would like them renamed to match the surrounding naming style and to say what they hold, with no change in how the player, replay or ghost code behaves. The public method name MakeGhost should stay the same, because other code calls it.

PlayerController looks up its PlayerIdentifier once during setup with GetComponent and keeps it in a private field. Many paths then go through that field. It triggers an avatar change on the non-touch start screen, passes the chosen avatar to GameCharacterSelectionManager in character select mode, calls DoRelease on the linked plc when it is jumping, drives DoReplayJump and ReplayJumpHeight for replays, and calls DeleteThisPlayer at game over. The field is spelled "myPlayerIDentifier", with a stray capital D that looks like a typo. The other member names in the class use plain camel case, so this one stands out and is easy to mistype when searching. MakeGhost takes a bool named "mde" and, when it is true, sets gameObject.layer to 19. The short name does not say that true means "turn this into a ghost".

The fix is a rename only. The field becomes myPlayerIdentifier, and every use of it changes together: the assignment in setup, the ChangeAvatar call, both SelectCharacter calls, the null-checked release block, the two replay calls, and the game-over delete. The MakeGhost parameter becomes asGhost, and its one read in the if changes with it. I am keeping MakeGhost's signature and the type unchanged, because callers depend on the method name and argument position, not on the parameter name.

I am not adding a serialized property or a public accessor, and I am not taking the chance to tidy logic near these lines. The field is private and has no [SerializeField], so I would not expect any Unity scene or prefab data to reference its name. That still needs a quick check. Renaming it should not lose any inspector values. It also matters that I do not touch the nested null checks in the release path or the unguarded `plc` accesses in the replay path. Those behave exactly as before, and changing them here would mix behaviour with a cosmetic edit.

The edge case to watch is a missed occurrence. In C# that would fail to compile, so the build itself confirms every reference moved. One thing a compile check would not catch is SendMessage or BroadcastMessage targeting a string. Those use method names, not field names, and MakeGhost keeps its name, so they are unaffected. A callsite using a named argument such as "mde:" would break. I should search the project for that, though it is probably absent.

For testing there is no new behaviour to assert. The useful check is that the project compiles cleanly. After that, a quick play-through should cover start-screen avatar switching, character selection, jump release, a replay ghost jump, and game over. All of these should behave as they did before. If existing tests exercise MakeGhost, they should still see layer 19 set when it is passed true.